The CRC check for Septentrio messages in the GNSS driver stores the 0x1021 polynomial in a variable named as if it were a lookup table. That name misleads anyone reading or maintaining the checksum code. The variable's name should say what it actually holds, and behaviour must stay exactly the same.

The checksum routine does a bitwise CRC, following the interface description. For each data bit it checks the top bit of crc, shifts crc left by one, and XORs in 0x1021 when that top bit differs from the data bit. Nothing is indexed anywhere, so the value is the CCITT generator polynomial, not a table. The name crctable suggests a table-driven CRC, and a reader could go looking for a table or try to "optimise" against one. I am renaming the local to crcPolynomial. I considered converting the routine to a real table-driven CRC, which the old name hints at, but that would change the algorithm when the only goal is clarity.

The rename touches the declaration and the single XOR use. The value, the loop bounds over sLength, the crc &= 0xffff mask and the rest of the routine stay the same, so results cannot change. Existing CRC tests on known Septentrio frames should still pass without edits. If no such test exists, it is worth adding one that pins a known frame's checksum.